Across the game's scripts, many locals are declared one way and assigned another. Some are initialised to null or to a freshly constructed object (new leveldata(), new Award_item(), new Vector3()) and then overwritten on the next line. The four box corners in the card overlap check are each built in two steps. posChenge also round-trips its cosine and sine through double for no reason. This makes the code noisy, hides the real source of each value, and allocates throwaway objects. Tidy these spots so each variable is declared where its real value is known, with behaviour unchanged.

The pattern across these files is the same. A local is declared, given a placeholder, and then immediately reassigned. In iniLostCardHardCard a new leveldata is created only to be replaced by the entry from Data_level[SeletLevel]. In the two award-drawing blocks an Award_item is constructed and then overwritten from _List_award_item[award_index]. In FileLevel, path and go start as null and are assigned a few lines later. AddPower and LightPowerAe declare `from` on one line and set it to a new Vector3 on the next. None of the placeholder values is ever read, so they are dead assignments. Where they call a constructor, that is wasted work and a misleading hint that a default object matters.

I want each of these to become one declaration with its real initialiser. I am deliberately not changing the surrounding logic. The Award_item code still removes the chosen element and appends it to the end of the list. FileLevel still loads "LevelPrefab/Card_" plus the level number through ResourcesMgr. The effect paths and the `to` vector stay as they are. The only question for each site is whether something reads the placeholder before the reassignment, and in every case the reassignment comes first. One thing needs care. If leveldata or Award_item is a struct, dropping `new` changes nothing, because the indexer or list access returns a full value. If either is a class, the dropped instance was garbage anyway. Either way behaviour is the same.

The overlap test is the densest case. It builds four corners for cardA and four for cardB, each from a local offset of ±60 by ±90, rotated by the card's z angle and offset by the card's position through posChenge. Today every corner is first set to the raw offset and then replaced by the posChenge result. Passing the offset vector straight into posChenge gives the same values in half the lines. It also makes it obvious that both boxes use identical offsets, so the corner order fed into box (a, b, c, d) stays as it was.

In posChenge, Mathf.Cos and Mathf.Sin already return float. Storing them as double only to cast back to float on every use adds casts without adding precision. Declaring cr and sr as float removes those casts, and the arithmetic still runs in float as before. I am keeping the degree-to-radian conversion, (float)(Math.PI / 180), exactly as written so the results match what the game computes now.

The same cleanup applies in the other scripts that share these habits. That covers the Tools version of FileLevel, BulitText and the text-id loop, and the null-initialised locals in the card-creation and effect-playing code. It also covers the Awardicon and AwardLevel locals in the main city UI, and the Achievedata placeholders in the achievement screens. In the achievement screen, calling ToString() on Text.text is redundant, since it is already a string. I am not renaming anything, even odd names like posChenge or SeletLevel, because that would spread into unrelated call sites.

There is no new behaviour to test, so the check is that nothing moved. Useful checks would be these. Corner positions from posChenge for a few angles (0, 90, a non-right angle) and offsets should agree with a hand-computed rotation. The overlap check should give the same answer for touching and separated card pairs. Loading a level's card list should still give the same tiles in order. Drawing an award should still grant the item and rotate it to the end of the list.